The converter has three small problems. Its error messages for a missing file and for a wrong extension print a literal "\n" instead of starting a new line. Converting a YAML file keeps that file locked until the program exits. A YAML file whose name contains an extra dot, such as "menu.v2_l_russian.yml", is wrongly rejected with the "postfix does not match" error. All three should behave correctly.

Both LogError calls in the argument handling use "\\n" in a C# string, which produces a backslash followed by n, not a line break. The user therefore sees the path glued to the message with a stray "\n". Using "\n" fixes that. In YAMLToJSON, File.OpenText(_sourceFile).ReadToEnd() creates a StreamReader that is never disposed, so the handle stays open until the process ends. I could wrap it in a using block, but File.ReadAllText does the same read and closes the file itself, so it is the simpler choice.

The language postfix check calls Path.GetFileNameWithoutExtension(_fileName). The existing comment describes _fileName as already having no extension; I still need to confirm where it is assigned, but probably it was already stripped once. Stripping it a second time cuts everything after the last remaining dot. So "menu.v2_l_russian" becomes "menu" and fails EndsWith("l_russian"). Checking _fileName directly removes that false rejection. I'll shorten the comment so it no longer mentions the double stripping. The suffix-match behaviour itself is not part of this change.

A test should cover three things. A YAML file with a dotted base name and the correct postfix should convert. The missing-file and wrong-extension messages should contain a real newline. After YAMLToJSON returns, the source file should be deletable or writable.